Passive bonuses currently overwrite the stat they modify. A passive that grants, say, +5 MaxHp sets MaxHp to 5 and discards the character's base value and any talent or equipment bonus on that field. It should add to the stat, and re-applying it on each level-up must not stack. Lowering max HP while current HP is still below the new max also lowers current HP, which it shouldn't. Talent bonus values in the data tables must also parse the same way on machines whose locale uses a comma as the decimal separator.

Right now the passive loop computes nums from the trait, LevelInterval, AttributeNum and MaxNum, then calls SetPropertyValue(_attribute, talent.AttributeMod, nums). The comment says it replaces the base field so that rerunning on level-up does not stack. That avoids stacking, but only by throwing away whatever the field held: the base value copied from attributeRow and any other bonus already applied to that field. The result is a stat equal to the passive bonus alone.

I want additive behaviour that still stays idempotent across reruns. So I'll keep a list of floats parallel to _passiveList, holding the bonus each passive last added. It starts at 0 for each entry, appended in the same loop that fills _passiveList so the indices line up. On each run I read the current value with GetPropertyValue, subtract that passive's previous bonus, add the new nums, write the result back, and record nums. I considered caching a pristine base value per field and recomputing from it. I'm rejecting that because other code, such as talent and equipment attribute setters, also writes these fields, and a cached base would go stale. The delta approach only undoes its own contribution. If two passives target the same field, each tracks its own delta, so they combine correctly. The loop index i has to be the same index used for _passiveList, and I should confirm that when I write it.

The MaxHp handler clamps CurHp when it exceeds the new max. Its else branch, however, adds newValue - oldValue unconditionally, so a drop in max that leaves CurHp under the new max still pulls CurHp down. I'll only add the difference when newValue > oldValue. That leaves CurHp unchanged on a drop that doesn't force a clamp. This matters more now, because passive reruns can lower MaxHp through the delta path.

The talent BonusValue parse uses float.Parse with the current culture. I'll pass CultureInfo.InvariantCulture here, matching the same fix in the stage, weapon, equipment and buff-row parsing. Integer parses can stay as they are. Any other float.Parse calls on table data elsewhere still need a look.

Tests should cover several cases. With a base field of 10 and a passive giving 5, the field should read 15. After a rerun where nums becomes 7, it should read 17, not 22. Another bonus applied to the field between reruns should survive. Lowering MaxHp from 120 to 110 with CurHp 80 should leave CurHp at 80, while raising it should add the difference. Finally, a BonusValue like "0.5" should parse as 0.5 under a comma-decimal culture.